Several locals in the login screen code have names that misdescribe what they hold, which makes the GUI code hard to follow and easy to misread. The retry button on the "could not connect" message is named as if it were a test button. The style string shared by the mail and password fields has a cryptic name. The starred-out password text has names that suggest hashing. The logo width is named as a Y end size. These locals should get names that say what they are, with no change in behaviour, as part of a broader naming cleanup across the menu code.

The login manager draws its UI in immediate-mode GUI, and several locals there are named after something they are not. In the connection-failure panel, a Rect called testButton is built around the window centre, rescaled on iPhone, and used as a green button. Clicking it plays the button sound, resets couldNotConnectToObranorMessageHeight and calls CheckConnectionAndLaunchWebLoginRoutine. The same rect is then shrunk with ScaleStandardWideButton and used to draw SymbolRepeat. So it is plainly a retry button, and the name should say that.

In the mail/password form, useS holds the GUIStyle name picked from the field length. It is "loginSearchTextFieldSelected" when the length equals skolonMailLength or skolonPassLength, "loginTextField" when the field is non-empty, and "loginSearchTextField" otherwise. The variable is assigned once for the mail field and reused for the password field. I'll call it fieldStyle and keep the single declaration and the reassignment, so nothing about evaluation order changes.

The password display builds a char array of '*' the length of passField and wraps it in a string. The names EhashNew and Ehash are misleading, because nothing is hashed; the string is only a mask shown in the label. This block appears twice, once in the standard login form and once in the second layout that uses the "iLoginTextfield" styles. Both copies need the same rename, to maskedChars and maskedPassword, so the two paths stay readable side by side. I'm not restructuring them into a helper here. That would be a behavioural refactor, and the goal is a pure rename. The odd split between declaring maskedPassword and assigning it also stays as is.

In the logo layout, fyEndSizeY is actually a width: nAspectRatio times 200, used both to centre the rect horizontally and as its width argument, with 200 as the height. logoWidth fits. I'm deliberately leaving nAspectRatio and its integer division alone. It truncates the ratio, but changing that would alter layout, which is out of scope for a naming pass.

Edge cases are minimal because every change is local to one method scope. I need to check that the new names don't shadow or collide with any field or other local in the same methods. The names fieldStyle, maskedChars, maskedPassword, retryButton and logoWidth are generic enough that I should grep the class before settling. The style strings, symbol calls and text keys all stay exactly the same. The same cleanup goes on elsewhere in the menu code: in MenuController a misnamed loginButton rect becomes missionButton, in MissionManager temp becomes missionName, and in NewsManager haveSelectedApp becomes parentalGateMode. I'll keep those consistent in spirit but independent.

For verification, there's no logic to unit test; the important thing is that the project compiles and the screens render identically. A reasonable check is to open the login screen and confirm three things. The retry button on the connection-failure message still reconnects and shows the repeat icon. Both password layouts show one asterisk per typed character and fall back to the LOGIN_INPUT_PASSWORD text when empty. The mail and password fields switch styles at the Skolon lengths as before. The game logo should also stay centred at the same size.